Schema-error reporting fails or gives misleading results in several ways. With error backups turned off, tracing errors back to the workbook crashes, because it still tries to refresh a backup copy in a folder that may not exist. With backups on, the backup folder that gets created is not always the one named in the setting. Some traced rows show a bare "F" where other rows give the field name, and the ReasonOfRevision reference points at row 2. Error text can break the HTML report, and Excel is left running if the second instance never starts.

I start with the backup setting, since it causes the crash. IsErrorBackUpEnabled holds a flag and a folder name split on '~'. In write(), when the flag is true, the code always creates OutFilePath\ErrorFiles but copies into the folder named after '~'. Any other name fails the copy unless that folder already exists. Each of the three trace methods then deletes and re-copies the timestamped backup with no check of the flag. File.Delete throws when the folder is missing, so a run with backups off breaks at the very end. I want the folder that gets created to come from the setting, and I want the three refresh blocks to run only when the flag before '~' is true. I prefer that to creating the folder in the trace methods as well, because with backups off no backup folder should appear at all.

The finally blocks come next. They call ExcelKiller only when both xAppOut and xAppClient are non-null. They also assume xWorkBook and xTRFBAT (or xTRFBAT1) are open, so a failure while opening can throw a NullReferenceException inside finally and mask the real error. If the client instance never started, the output instance stays alive. I am adding null checks before turning off EnableAutoRecover. When only xAppOut exists, I pass it for both arguments of ExcelKiller. That saves me writing a one-instance variant, but I still need to check that ExcelKiller handles the same instance twice without throwing on the second kill.

For the traced references, the batch-header cases write "F" for ReportType in ARFBAT and TRFBAT. The CRFBAT ReasonOfRevision case already writes "ReasonOfRevision(F)", and the test expects the same field(column) form, for example StateCode(J). So ReportType becomes "ReportType(F)" in both places. The CRFBAT ReasonOfRevision row reads "2", which looks copied from the ReportType case. I am setting it to 26, the batch-header row that holds that field. I should confirm that against the template before relying on it.

Two smaller fixes go in alongside. The reader used for validation is closed only after the read loop finishes. A document that is not well formed throws XmlException out of Read, so the file handle stays open, and the next delete or rewrite of that file may fail. Wrapping it in using closes it on both paths. The error descriptions are concatenated straight into the HTML table. A description that echoes a value containing < or & changes the markup, so I encode it with WebUtility.HtmlEncode. The matching class in the other file needs the same edits: the using block, the encoding, the setting-driven folder, ReportType(F), and the finally handling. Otherwise the two report types behave differently.

For edge cases, Split('~')[1] still assumes the setting has a second part. That was true before, so I leave it alone. Encoding turns quotes in a description into entities. That matters if any later step parses the HTML back, for example when Excel opens it to build the traced version, so I should confirm the text still reads correctly there. The line and position numbers are integers and do not need encoding.

The test should set IsErrorBackUpEnabled to "false~ErrorFiles", run a workbook with a refused value such as "Maharashtra" in ARFINP row 6, column J, and restore the setting afterwards. It should assert that the report contains the traced cell ARFINP(6) / StateCode(J) and that no ErrorFiles directory exists. That covers both the removed crash and the folder creation staying gated by the flag. A second useful check is that a custom folder name with backups on receives the copy.